Setting or clearing the pin type on a support object can go wrong when the pin type has been loaded only as an OID and not yet resolved to an object. Whatever the setter does next then starts from a null local object and loses the current assignment. Assigning a pin type should work the same whether or not the current one was resolved before.

The setter for the pin type sends a non-null value to the server through set_PinTypeRef with value.OID, and clears it through set_PinType with null, setting the coupler OID to 0. The local state is two fields: _fieldPinType, the object, and _fieldPinTypeId, the coupler. The coupler can be loaded (IsLoaded true) while _fieldPinType is still null, because the object is probably resolved lazily on read. If the setter runs in that state, the code after the server call probably treats the old pin type as absent. Any comparison or cleanup against the previous value then misses.

My fix is to resolve the object before the server call. When _fieldPinType is null and the coupler is loaded, I build it with ObjectInstanceHelper.GetOrCreateServerFromCoupler for SupportPinType, using SessionInstance and _fieldPinTypeId. That is the same helper the getter probably uses, so the setter does not need its own lookup. If the coupler is not loaded, I leave things as they are. I still need to check what the rest of the setter does with the old object. A test should set and clear a pin type on an instance whose pin type was never read, and expect the same outcome as when it was read first.